Migrating old barcode-scale records into the new scale tables loses data when things go wrong. If copying a scale's products fails, whether the save is rejected, the query throws, or a product has no expiry days, the old scale row is still deleted. Its products are read by that old row id, so they cannot be retried. Scale addresses are also taken raw from the stored field instead of being read as the stored address list. Old rows should stay in place until their products have been copied. A row with an empty or unreadable address list should be skipped, not break the sync.

Today the sync task builds its list of scale addresses straight from QueryOldScaleBarCode, copying each row's strIpAddress into BalanceAddress.ip unchanged. It does not filter out blank values. The same file already has SetIps, which reads strIpAddress as a list of BalanceAddress, keeps the first one, skips blank values and copies the parent brand, name and id. That is the correct reading of the field, but its indexing with [0] throws on an empty list, and nothing there catches it. So I want the sync to fill its address list through SetIps, and I want SetIps to survive odd data. Using a null-conditional call with FirstOrDefault means an empty list, or a parse that yields null, gives no address, and the existing null check then skips the row.

The bigger problem is the order of work for each scale. ProductSync reads products by the old row id, and DeleteOldScale runs right after it without any condition. ProductSync swallows its own failures. Its catch logs and falls through, and a failed BatchAddScaleProducts is only logged at Info level. Either way it still returns the products list. The caller awaits it and ignores the result, so a failed copy is followed by deleting the only source the copy could be retried from.

One option would be to let ProductSync throw. That would abort the whole Task.Run loop, skip the remaining scales, and skip the rule sync at the end. I would rather keep per-scale isolation. ProductSync will return null on both failure paths: the catch and the unsuccessful save. The caller will treat a non-null result as success. A flag defaults to true before the switch and is set from each ProductSync call in the Aclas_LS615 and DaHua_TM branches. DeleteOldScale then runs only when the flag is true. Defaulting to true keeps today's behaviour for the default branch. It does the same for any path where a branch never reaches ProductSync, so those rows are still deleted as before.

Several edge cases follow from the return paths. When the new-product query returns null, the foreach throws, the catch now returns null, and the row is kept. When a product has a null ExpireDays, .Value throws mid-loop. Before, the partial list came back unsaved. Now null comes back, which is the honest answer, since nothing was saved. The early exit for an empty new-product query returns a value I still need to check. If it is a non-null empty list, the old row is deleted, which seems right because there was nothing to copy. The rule sync after the loop still runs regardless.

The comments in this file describe the old outcomes: an empty list on exception, partial items returned, the list returned whether or not the save works, and deletion even on failure. All of them need rewording so they match the null returns and the kept rows. Nothing else in the file seems to consume ProductSync's return value, but I should search for other callers before I change what it returns.

Tests should fix these behaviours in place. A failed BatchAddScaleProducts keeps the old row and returns null. An exception inside ProductSync keeps the row and returns null. A successful save deletes the row. A record whose strIpAddress holds an empty list, or something unreadable, is skipped without an exception. A valid list produces one address carrying the parent brand, name and id.